The layout editor page no longer builds against the current shared logging and telemetry-rendering libraries. Several enum members it refers to have been renamed or dropped: the log category, the component-type values it filters out of the add-component picker, the shift-alert option, the click-region flag and the editor-bar function cases. Sibling pages have the same problem. The editor page needs to compile again and keep working as users expect. The picker should still hide the types it hid before, every editor-bar button should still reach its handler, and tapping a widget should still open its property editor.

Right now the page is written against enum members that the libraries no longer expose. Its logger uses LogCategory.App. The constructor's loop over PageComponentTypes skips Undefined, EditorBar, RaceFlag and anything at 1000 or above. OnAppearing calls Initialise with ShiftAlertOptions.Flashing. The component-click handler opens the property editor when the region has ClickDown. The editor-bar switch matches RemoveSelectedComponent, SnapTo, EditSelectedComponent, EditPageProperties, SaveChanges and Return. None of these names resolve any more, so the build fails. The rest of the file is probably fine.

There are two ways to fix this: add aliases in the libraries, or move the page to the names they now use. Aliasing would leave two spellings for every value. The other pages are already moving their loggers to LogCategory.General and LogCategory.Telemetry, so I am following that and mapping each old name to its current counterpart. Undefined becomes None. RaceFlag becomes Flag. The editor-bar functions become RemoveComponent, ChangeSnapTo, EditComponent, EditPage, SavePage and Close. AddComponent and SelectExistingComponent keep their names. The logger goes to General.

Three mappings are not just renames, so I need to check them. The page loses its Flashing alert and uses BackgroundOnly, which is the option it will now initialise with. The click check moves from ClickDown to ComponentClickRegion.PropertiesBox. That narrows where a press opens the editor, so the comment above it about "only a press" should probably be reworded. PageComponentTypes no longer seems to have an EditorBar member. If I map it to None, the loop ends up with a second check for None that does nothing. I still need to confirm how the editor bar type is numbered now, for example whether it sits at 1000 or above and is already caught by that filter. Otherwise it could show up in the picker.

Other pages need the same kind of update. The license-history, subscription, page-selection, launch and main pages all need their LogCategory values changed. Some of them also need their result-field names changed to match the current service and helper return shapes. The switch has to cover every EditorBarFunction value the bar can send. If a case is missed, that button quietly does nothing.

A test should confirm three things. The picker's component-type list has no None or Flag entries and no values at 1000 or above. Each editor-bar function reaches its own handler, and Close still navigates back only after the save prompt is answered and any save succeeds. A click whose region includes PropertiesBox sets Handled from the property editor's result, and other clicks leave it untouched. It would also be worth checking by hand that the editor bar type does not appear in the picker.